The HR rows fill the employee and user BA agreement flags through a different converter than the neighbouring fields, and those checkboxes may not match the stored values. They should read like the other columns, with a missing value meaning false. The file must also keep building once the enums are nested in SysEnums.

Today sEmBAAgreement and sUBAAgreement are filled with gf.ObjToBool on the raw emBAAgreement and uBAAgreement values. Every other field in that branch already goes through FinFunc with an explicit default. The MySQL columns probably come back as a small integer or DBNull, so converting to an int with a default of 0 and testing for non-zero gives one clear rule: null or zero is false, any other number is true. It also removes this spot's reliance on gf's own bool rules, whatever they are. I prefer this to adding null checks around ObjToBool because it stays in line with the rest of the mapping.

The enums, seAddressDisplayType among them, are moving inside SysEnums, and other files now qualify them. Here a using static ima.SysEnums keeps the short names without touching each use. I still need to check every other reference to those enums in the project. A test should show that null, 0, 1 and another non-zero value become false, false, true and true for both flags.